The room's player code has pet handling woven all through it. Making a player's logic, building the bodies, destroying a leaving player and refreshing a pet's place and style all call into PetData directly. Because of this, the player side can't be read, built or tested apart from pets. I want the pet concerns kept in their own part of RoomData. Room players should still arrive, be seated, get bodies and leave exactly as the server says, with their pets still made, placed and removed alongside them. UpdatePlayerPet must keep working for its callers. I also want tests that seat pet-less players, then add and remove them.

Today CreateLogicPlayer special-cases the main player. It refreshes the equipped pet's layer to GameLayer.Player and returns CommonLogicData.MainPlayer. Every other player is built through PlayerManager.CreateLogic, and if that succeeds and m_PlayerPet is set, PetData.CreatePlayerPetLogic runs. Physics creation works in two ways. The single-player path steps the player's iterator and then the iterator from PetData.CreatePlayerPetPhysics. The bulk path pushes both onto createList. DestroyPlayerAsync steps the player's teardown and then steps DestoryPlayerPets. UpdatePlayerPet sits among these methods as well.

RoomData is already a static partial class and already uses a partial method for DestroyRoomPlayers. So the natural seam is partial methods: one to create a player's pet, one to add pet physics work, one to destroy a player's pet. I declare them in the player part and implement them in a separate pets part, and UpdatePlayerPet moves there unchanged. If the pets part is left out, the calls simply compile away. An interface or event hook would also work, but it would bring in registration and ordering for no gain here.

Partial methods must return void, which shapes the rest. For physics, I pass a List<IEnumerator> for the pets part to fill. The bulk path can hand over createList directly. The single-player path builds a small list and steps each entry to completion in order, so it still waits on the pet after the player, as it does now. Destruction can't yield back an iterator, so the pets part starts DestoryPlayerPets on MainCoroutine.mainCoroutine. That is a real behaviour change: DestroyPlayerAsync no longer waits for the pet teardown to finish, and the pet is removed in parallel. I think that is acceptable, because nothing after the pet step in that method depends on it. It does mean a live MainCoroutine must exist whenever a player is destroyed.

On CreateLogicPlayer, I collapse both branches into one expression for the player, then call the create-pet hook only when the player is non-null. The pets part decides between refreshing the main player's pet layer and creating another player's pet logic when m_PlayerPet is present. There is one edge case. If MainPlayer is null, the layer refresh that used to happen unconditionally is now skipped. There is no player to carry a pet in that case, so I don't mind.

Other places need to change with this. The room tests' setup probably needs MainCoroutine.InitMainCoroutine before DestroyRoom. Leaving players and room teardown likely reach the destroy hook, which now starts a coroutine, and without the init that would fail. The pets part needs its own usings for MainCoroutine, PetData, GameLayer and CommonDef. The player part's doc comment should point readers to where pets now live. Callers of UpdatePlayerPet still need a quick look, but since the method stays public on RoomData with the same signature, they should be untouched.

The test should pin down the player path with no pets at all. It should decode a create-room reply holding the main player, a second dancer and an audience member, each written with the no-pet flag. Then it checks room ID, host and password flags, the chosen song, who is Me, seat lookup by position, lookup by ID and the audience count. Next it enters a new dancer and quits the one at seat 3, and asserts that the new seat is filled, the quitted dancer is no longer found by ID and the dancer count is two. Finally it destroys the room cleanly.